The proportional layout panel misbehaves on ordinary setups. If a child's LayoutElement leaves its minimum width or height unset, the unset value pulls the total down and throws off every span. A panel with no LayoutElement of its own throws a null reference while laying out. A panel whose children have no minimum at all sets NaN anchors. Children that are skipped, or that ignore layout, still get their anchors overwritten, so they collapse to nothing. The panel should place only the children it measures, treat unset minimums as zero, and never produce invalid anchors.

The first loop walks the children and adds each LayoutElement's minWidth or minHeight to a running total. It records the child's own size in positions and the cumulative total in sizes. Children that are not RectTransforms, or that are filtered out by the check at the second continue, keep zero in both arrays. After the loop the code looks up the panel's own LayoutElement and writes the total into preferredWidth or preferredHeight without a null check. The second loop then sets anchors for every RectTransform child by dividing by total. Unity reports an unset minimum as -1. That -1 goes straight into the sum, which can make the total smaller, zero or negative. A zero total gives NaN anchors. The second loop also reaches children the first loop skipped, and gives them zero-width spans.

I will clamp each minimum with Mathf.Max(0, ...) before storing it in positions, then add positions[i] to total so the two always agree. The preferred-size write becomes conditional on the panel having a LayoutElement. A panel without one has nothing to report, and throwing is worse than skipping. For the division I use a divisor that falls back to 1 when total is not positive. Every measured child then has zero size and cumulative zero, so each gets an empty span at the start instead of NaN. I considered returning early when the total is zero, but that would leave stale anchors from an earlier layout. An explicit empty span is more predictable.

To skip the right children, the second loop should repeat the first loop's filter. I read that filter as a missing LayoutElement or ignoreLayout, and I should confirm it against the condition before the second continue. Those children then keep whatever anchors they already have. The vertical branch flips the fraction with 1 minus, and it keeps that formula with the new divisor.

Tests should pin down several cases. A child with an unset minimum beside one with a positive minimum gives the first an empty span and the second the full span. A panel without its own LayoutElement lays out without throwing. All-zero children get finite anchors. An ignoreLayout child keeps its anchors. With ordinary positive minimums, the horizontal and vertical results should stay as they are now.